The Player script decides its off-furniture step and whether to draw its status window using negated comparisons such as "not (target z ≤ position z)". These read backwards and invite mistakes when edited. Express the same checks as plain comparisons, matching the style now used in the other controllers, without changing what the player or the GUI does.

Today, when the player leaves a furniture spot, the code steps +1 on z when "not (v.z ≤ position.z)" and +1 on x when "not (v.x ≤ position.x)". Otherwise it falls through to the branch that steps -1. The status window is drawn only when "not (_x + guiUnit·1.6 ≤ 0) and not (_x ≥ Screen.width)". I rewrite these as v.z > position.z, v.x > position.x, and _x + guiUnit·1.6 > 0 and _x < Screen.width. The -1 branches, the window size and the render call stay as they are.

For ordinary floats each rewritten check is the exact logical equivalent of the old one. They differ only when a value is NaN: the negated form evaluates true there and the direct form false. A NaN position or GUI coordinate would already be broken, so I accept that difference rather than keep the awkward form. ClickObject and CatController already have the same treatment, so the style becomes consistent.

A test should pin down the boundaries:
- A target whose z or x equals the player's coordinate gets no +1 step.
- A window with _x exactly at Screen.width is not drawn.
- A window whose right edge sits exactly at 0 is not drawn.